Many methods in the share and record views, and in the proxies and managers they call, carry a "Prog_" prefix that adds nothing and clutters the code. It makes names like Prog_ShareInvite or Prog_startGetGameRecordVideo harder to read and search, and it is inconsistent with the rest of the code. The prefix should be dropped from these method names across the project. Every caller, button registration and comment that mentions them must be updated to match. Behaviour must not change: every button should reach the same handler and do the same thing as before.

The share view wires its invite, picture and replay panels to three public handlers: Prog_ShareInvite, Prog_ShareImage and Prog_SharePlayBack. Each one simply forwards the GameObject to the matching Action field. The same class also has private helpers: Prog_changeTimeFormat, Prog_SetWxHeadIcon, Prog_Exit, Prog_openReplay, Prog_Share, Prog_isCanShare, Prog_CopyCode, Prog_LookReplay and Prog_startGetGameRecordVideo. It also calls Prog_GetCurTextureByName on the share icon manager and Prog_LoginFriendRoomHall on the room proxy. The prefix carries no meaning. It sits on public and private methods alike, on handlers and on pure helpers, so it is noise. Getting rid of it is a project-wide rename, not a local tidy-up.

I will strip only the prefix and keep the rest of each name exactly as it is, even where the casing is odd, such as openReplay, isCanShare and startGetGameRecordVideo. Fixing casing as well would double the churn and make the rename harder to check. The one name I leave alone here is Prog_InitView. It overrides a base-class method and calls base.Prog_InitView, so renaming it would mean touching the base class and every other override. That belongs in its own change, if it is made at all.

The renames cross file boundaries, so they have to land together. GetCurTextureByName on the icon resource manager and LoginFriendRoomHall on the room proxy are defined elsewhere and must be renamed at their definitions. Other views are being treated the same way. The record view's Exit, openLook, openDetail and Back are one example, and the code view's ShowUI, InitCode, HideUICode, CopyText and SelectInput are another. I still need to search the whole project for every "Prog_" reference to these methods. That includes string-based lookups, Unity message calls and anything wired in scenes or prefabs by method name, because the compiler will not catch those.

Collisions need a look. The view already has lowercase Action fields named exit and shareInvite, and the new methods are Exit and ShareInvite. C# is case-sensitive, so they stay distinct. The handler bodies such as shareInvite(go) still resolve to the fields, but I will reread each one to be sure. A new name like Share or Exit could also clash with a member inherited from the base view or with a Unity method. I need to check the base class before settling on them.

Comments that name these methods must follow the rename. Examples are the note that shareInvite is invoked by the invite handler without a null check, the note that the share proxy feeds Share and Exit, and the note that the copy type is reset before a later Share. Otherwise they point at names that no longer exist. None of the comments' factual claims change. Exit still resets sp.copyType to 0 only when a callback is assigned. LookReplay still returns early on an empty code label. Several private helpers, such as isCanShare, CopyCode and openReplay, may have no callers within this file. I am renaming them anyway and not deleting them, because removal is outside this change.

A test should pin down that nothing behaves differently. The project has to compile cleanly with no remaining references to the old names. Pressing each invite, picture and replay button, including copy and close, must still invoke the corresponding Action with the same GameObject. The replay lookup must still reach LoginFriendRoomHall when the result is positive. The record view's close button must still work through both the button callback and the input manager registration.